Weapon durability breaking is unreliable. Once a weapon is broken, further durability damage can break it again and raise OnBroken a second time, so listeners react twice. A separate problem: a weapon equipped on an owner with no Character, such as a weapon rack, fails when it is unequipped. Broken should be signalled exactly once, and unequipping from non-character holders should work cleanly.

Right now the durability damage path checks two break conditions one after the other. The first sets IsBroken and fires OnBroken when CurrentDurability reaches 0 or below. The second compares the remaining ratio to BreakPoint. At 0 durability the computed breakPointRatio is 1, so Random.value always passes and the break fires again, even in the same call. Any later hit fires it again too. Neither condition looks at whether the item is already broken. My fix is to guard both branches with !IsBroken. That keeps the probabilistic break-point logic as it is, and it stops both same-call double firing and repeats on later hits. I also delete the stale comment that describes the double break.

In the unequip path the switch on slotIndex probably touches the owner's Character. A rack owner has no Character, so I only enter that block when Item.Owner has a Character component. Tests should check that OnBroken fires exactly once, including after more damage, and that unequipping from a rack clears slot 0.